The location monitor on this order page should only drive the page while the page is actually shown. Today the page's location handlers are not tied to the page's visibility, so they may still fire after the page is left, or fire more than once after returning to it. Separately, a missing (null) server reply to the set request crashes the page instead of being treated like an empty reply: nothing is cleared and the page still closes.

OnAppearing starts locationServicesMonitor and OnDisappearing stops it, as the comment says, but the page's handlers for LocationChanged, LocationServicesDisabled, GpsSignalLost, AuthorizationDenied and GpsNotDetected are not attached and detached in the same place. Where they are wired today needs a look. If it is the constructor, they stay attached while the page is hidden. If any other path re-adds them, each return to the page could stack another copy. I want the five subscriptions made in OnAppearing next to Start, and undone in OnDisappearing after Stop. I will put the five unsubscriptions in one private helper and also call it in OnAppearing just before subscribing. Removing a handler that is not attached does nothing in C#, so this is harmless, and it means repeated OnAppearing calls without a matching OnDisappearing cannot double-subscribe. Any older wiring elsewhere in the page probably has to go.

In OnSetButtonClicked, responseString.Trim() throws a NullReferenceException when the reply is null. Using ?. makes a null reply compare unequal to "OK", so it follows the empty-reply path the comment describes: no clearing, and the page still closes. Tests should check that appearing twice and then raising an event calls the handler once. They should check that no handler runs after disappearing, and that a null reply neither throws nor resets DocumentType.